When the talking-camera zoom for the opening equals the zoom for the title-to-game transition, hero and witch silhouettes get a broken colour and alpha, probably showing up as black or invisible sprites. They should come out at full colour in that case, and the fade should keep working as before otherwise.

For a HERO or WITCH target, the code computes start_ort and range_ort from OrthographicSize for the TITLE_TO_GAME and OPENING modes. It then turns the main camera's orthographicSize into a fraction per, and uses per to tint and set the alpha of the eight silhouette layers through ChangeSpriteColor. If the two orthographic sizes are equal, range_ort is zero and the division gives infinity or NaN. Color.white times NaN is not a usable colour, so the silhouettes break. That can happen when camera settings, or other code changing alongside this, make the two modes use the same size.

I handle it by checking range_ort == 0f and treating per as 1f, meaning fully visible. With no zoom range there is nothing to fade, so full colour is the sensible value. I prefer this to an epsilon check or clamping afterwards because clamping can't repair a NaN, and it leaves the formula unchanged whenever the range is nonzero. A test should cover equal orthographic sizes giving per of 1 on all eight layers, and distinct sizes giving the same values as before.